Power-user features are gated by a bare literal "App.UserLevel > 5" repeated across many device classes and child windows. Nothing says what 5 means, and it can drift out of sync. The threshold should be expressed in terms of the named user type instead, with unchanged behaviour.

Today this device class checks App.UserLevel > 5 in two places. One is Init, which decides whether ChildLinearity and ChildMPCalibration are created alongside ChildComTest. The other is the info-list code, which adds the "Devices.Data.Info.PowerUser" lines for the first selection. The comments even say "above 5" because nothing in the code names the level. The same literal appears in every other device's Init and info code and in the config and com-test windows that toggle groupBoxPowerUser and groupBoxTest. I want each of them to compare against (int)UserType.CommonUser, so the threshold reads as "above a common user" and lives in one definition.

This only preserves behaviour if UserType.CommonUser has the value 5. I need to confirm that where the enum is declared. The comparison stays strict, so a common user still gets neither the extra windows nor the power-user lines. A quick check at levels 5 and 6 should pin that down: at 5 there are no linearity or calibration windows and no power-user info, and at 6 both are present.